Today the mine pool's template is a hidden, deactivated mine that sits in the scene under the course object. The pool should copy a mine from a template that is an asset of its own, the way a real item pool does, so nothing of the template lives in the race scene and every spawned mine starts from the same clean state.

Right now SpawnObjects builds the mine with Make.Child under the given parent and gives it its SpriteRenderer, its trigger CircleCollider2D of radius 2 and the success-item action that reports a MISSILE hit. It then deactivates the mine and hands that scene object to a RandomItemMng.SpawnObj of size 8 as pool.obj. So the template is part of the course hierarchy. Copies are taken from a live scene object whose state could drift, and the inactive original stays in the scene where lookups can probably reach it. That becomes more likely to matter now that mission 6 counts mine hits on racers.

I'll move the construction into its own Mine builder that makes a free-standing GameObject and returns it. SpawnObjects will pass that builder to EngineHost.BuildPrefab and point the pool at the result, with objName taken from it and checkEnable still true. Since the template is no longer in the scene, the SetActive(false) step goes away. The parent parameter becomes unused, but I'll keep it so callers don't change. I still need to check how BuildPrefab treats the object the builder returns, and whether the pool activates its copies correctly when the template was never disabled. A test should show that a spread item's mine comes out of the pool with its collider and action intact, and that no template mine appears in the scene before any mine is spawned.